In the Tsf round-trip test `TsfReadsBackWhatItWrote`, the same conditional that picks big- or little-endian from the `bigEndian` parameter is written out three times, once for each Tsf instance built. This duplication is noisy and easy to let drift. The test should pick the header type once and reuse it, with exactly the same behaviour and assertions.

Right now the test builds three Tsf objects: the main writer with capacity 256, and then `full` twice, with capacities 7 and 5. Each constructor call repeats `bigEndian ? Tsf.HeaderType.BigEndian : Tsf.HeaderType.LittleEndian`. If someone later edits one of these and misses another, part of the test would quietly run under a different endianness than the rest. That would weaken the point of parametrising on `bigEndian`.

I am pulling the conditional into a single local, `headerType`, computed at the top of the test next to the writer, and passing it to all three constructors. I am leaving the Tsf API and the test's assertions alone, so this is a pure readability refactor. The byte-prefix check against `start`, the `WriteEnd` true/false expectations for the small buffers, and the 5-byte length check all keep asserting what they did before. The existing parametrised cases keep covering both endiannesses, so no new test is needed. The only thing to confirm is that the test still passes for both inline data rows.